The payment processing code no longer builds. Its call to fetch an order's base info (order date, status, loyalty bill id, message) passes its results by ref, but the shared order lookup now hands them back as out parameters. The call needs to match again so the sale can still carry the loyalty bill id.

The sale-building code declares orderdate and statue locally. It then calls CommonProc.GetOrderBaseInfo to fill in the order date, the status, crmInnerBillId and msgInfo. The loyalty bill id that comes back is copied straight into saleData.CrmBillId. That call uses ref for all four outputs. The method now declares them as out, the same way GetSQLResult, SavePayment and CancelPayment do in other callers, so the ref modifiers no longer compile. The fix is to switch all four to out at this call site. I would not change the callee back. Changing the signature back would undo the move the other callers have made.

With out, whatever crmInnerBillId and msgInfo held before the call can no longer reach the callee. Inside this method that looks harmless. The existing comment says the later loyalty call overwrites the local copy anyway, and nothing after that reads it. I should still confirm that crmInnerBillId and msgInfo are not read before the call expecting an input value. Any test should pin down that CrmBillId equals the bill id stored for the order.